The island panel throws during its update when a clear-obstacle goal points at an obstacle that exists but has no obstacle data; it should simply show no clear bubble. Also, after accepting a finished clear, the accept-clear bubble is sometimes left on screen.

In Update, the clear-goal branch fetches both the Obstacle and the ObstacleData for goal.obstacleId. It guards only against a null obs, then reads data.isLocked and data.playerCanClear. GetObstacleData can return null, so a missing entry for an existing obstacle throws. I am adding a null check on data to the same condition, so such an obstacle gets no "c_" bubble and nothing else changes. A test should open the mission that clears o1, remove o1's data, zoom in, and assert that there is no ClearBubble_c_o1 and no scene exceptions.

The accept handler clears "ac_" + id. Update probably keys that bubble by the owner id instead, which is the clearing creature's ParentBuildSlot id when it has one. So the clear misses. I need the Creature from GetObstacle(id).model before invoking OnAcceptClearDone, because accepting removes the clearing model. When there is no parent slot, I fall back to id. I should still check that every obstacle that reaches this handler has a model.